The sunflower (AI_向日葵) still produces the old sun resource, but the field's currency is now 叶绿素. Sunflowers should produce 叶绿素 worth 25, so their output is counted, collected and shown the same way as the rest of the resource system.

At the moment, when the sunflower's production timer fires, it instantiates 物体_阳光 at three quarters of its scaled height above its ground offset. It then reads Data_阳光 from the new object and sets 属性_阳光值 to 25, along with the Y speed, a random X drift and the landing Y. The resource component is now Data_叶绿素, with 属性_叶绿素值. The field builds the 叶绿素 prefab with that component and gives it a value of 25. A prefab built that way has no Data_阳光, so GetComponent on the old type would probably return null and fail at the first assignment.

The smallest fix is to read Data_叶绿素 and set 属性_叶绿素值 = 25, keeping the spawn position, speeds and landing point as they are. It still needs checking whether the 物体_阳光 field is wired to the 叶绿素 prefab and whether 速度_Y速度, 速度_X速度 and 位置_Y落点 exist on the new type. A test should check that a sunflower spawns one object carrying Data_叶绿素 with a value of 25, with no engine errors logged.